Several things go wrong in everyday use. On a fresh install, avatars and liveries never download because their folders are not created. The app keeps running after its window closes when the game is not running, and early telemetry can be lost at startup. Clicking a recording or driver does not highlight it. Start delays from a previous recording carry over into the next. Loading recordings repeatedly triggers the finish handling more than once per load. A recording's starts file can get a different timestamp than the recording itself. Empty recordings break the driver view.

Right now the window constructor creates the CoreService polling thread and starts it before DataSyncEvent and RaceroomStateEvent have subscribers, so the first samples and state changes can fire into nothing. The thread is also a foreground thread, so when Run is waiting for the game, closing the window leaves the process alive. I'll attach both handlers first, then start the thread, and set IsBackground so that closing the window ends the process. I don't want to add a cancellation flag to CoreService for this. Making the thread a background thread is enough to end the process, and Run keeps its shape.

The livery loading path subscribes FinishCreate and UpdateUI to m_driverService each time a recording is loaded. Every further recording adds another copy, so the finish and progress handlers run several times per load. I'll drop those subscriptions from that path. I still need to confirm the handlers are attached once elsewhere, probably where m_driverService is created. Otherwise the livery completion would never arrive. In FinishP, the avatar branch currently calls load_driver_avatars before load_Files. That is probably too early for the driver list that the recording produces. I'll move that call into the livery branch. The livery branch calls get_current_driver and switch_driver_Info unconditionally, which goes wrong for a recording with no drivers, so I'll guard both with m_driverlist.Count > 0. The overlay still hides in both cases.

Three smaller bugs come from state that is never reset or set. File_Clicked and Driver_Clicked store the clicked control and deactivate the others, but never mark the clicked one active, so nothing is highlighted. Each will call set_active(true) on the new selection. The start-delay loader adds to m_startDelays without clearing it, so switching recordings mixes in old delays. It should clear the collection before its try block. When recording, the starts file name is built from a second DateTime.Now call. If the second ticks over between the two calls, it no longer matches the recording. Deriving it from m_fileName by replacing ".jsn" with "_starts.jsn" keeps the pair together. I need to check that m_fileName always ends in .jsn, or the starts path would collide with the recording.

In the driver service, the avatar and livery folders are created only when Replay_Analyser already exists. On first run the downloads then fail silently. Directory.CreateDirectory already creates missing parents and does nothing when the folder exists, so one unconditional call replaces the nested checks.

Tests should cover these points:
- Closing the window while no game is running exits the process.
- Loading two recordings in a row runs FinishCreate once per load.
- A recording with zero drivers finishes loading without touching the current driver.
- The clicked file and driver end up active.
- The second recording's start delays contain nothing from the first.
- The starts file name is the recording name with the _starts suffix.
- Avatar and livery folders appear when the app data folder starts out empty.